The Solr search plugin crashes in two cases. One is when a package has no platforms list while package-to-mapping lookups are being built. The other is when the package-status facet value arrives quoted or is not a number. Both cases should be skipped quietly so searches still work.

Two crashes share one cause: the code trusts its input. When the id-to-package mapping is built, the inner loop reads packages[i].platforms.Count. A package whose platforms is null throws a NullReferenceException there. The fix I want is to treat a null list like an empty one, so that package adds no mappings. Packages that come after it should still be processed. A test should use a package with null platforms next to a normal one and check that the normal one's ids still map.

In the facet handling, the PKG_STATUS branch calls int.Parse on paramValue. A value like "2" with quotes around it, or any other non-number, throws. I'd strip double quotes and use TryParse. If parsing fails, queryString keeps whatever value it had before, and AddToSelectedFacetList still runs as it does today. I'd pin down two cases: a quoted status gives the same query as the bare number, and a garbage value doesn't throw.